Several save-and-restore paths misbehave, and the job tests do not catch them. A saved furniture or play-item record whose name matches no prefab breaks the room rebuild on restart. Play items from one room stay around when the player moves to a tracked room that has no saved items. The loot box does not initialize after a restart under a culture such as German. After jumping straight to the top zoom step, zoom-down can do the wrong thing. Each of these should now behave correctly, and the tests should fail if any of them comes back.

The fixes are in the managers themselves. The furniture and play-item managers now skip a record whose name matches no prefab and keep it in the save. The play-item manager's Init now destroys the previous room's children whether or not the new room has saved data. The loot box writes and parses its stored timestamps with the invariant culture, and it logs the exception it used to swallow. UpdateButtons reinstalls the normal zoom-down action at the top step too. Each test in this file plays a job from fresh saved data, so I want to extend the existing tests instead of writing new ones.

In the sofa test, I put a furniture record with an empty Name at index 0 of the Home list before Game.Restart. Before the fix, Find returned null and that null went straight into Instantiate. The existing assertion that only "Lamp(Clone)" is rebuilt then checks two things: the bad record is skipped, and the restore goes on to the real pieces after it. For play items, I insert a record named "Gone" the same way. I also add Game.Jumping to PlayItemsManager.SceneNames so Init runs there. After one Host.Step, no PlayItem children should remain under the manager, because Destroy only takes effect at frame end. The existing return to Home then shows the ball is still rebuilt from its record.

For the loot box, the test already opens a box and checks the remaining time. I switch CurrentCulture to de-DE, restart, and restore the old culture right after, so later steps and other tests are not affected. Then I re-fetch LootBoxManager.Instance and assert Initialized. A parse failure leaves Initialized false, and before the fix the catch swallowed it without a trace, so this is the flag to check. The timestamp was written while the test's own culture was current, before the switch, so this checks a round trip across cultures, not only a read.

For zoom, the test probably starts the zoomer at step 0, where a distance action may be installed, and the loop that follows passes through the middle step on its way up. I call SetZoom(2), which jumps straight to the top step without passing through the middle branch, then click ZoomDownButton and expect ZoomIndex 1. Then I call SetZoom(0) so the rest of the test starts where it used to. The paint-the-pony flag change and the GrabPointer ownership check need their own coverage elsewhere.